The play tests use a helper named `Game` that doesn't say what it returns. It actually creates a temporary "KiemThe" folder with a "user" subfolder, writes a `game.exe` holding the given script, and returns the folder's path. So lines like `root = Game(...)` read as if they produced a game rather than a directory. Clarify these tests without changing their behaviour.

Right now `Game(string script)` builds `Temp/KiemThe/user`, writes `game.exe` into the parent with the script text, and returns that parent folder. Both callers assign the result to `root`, and the first then builds other paths from it, such as `started.txt` and `user/uicommon.ini`. One of them also types it into the folder TextBox. The name `Game` hides that a path comes back. I want a name that says "a folder containing a game", so `FolderWithGame` fits. The helper is private to `PlayTests`, so renaming it only touches this class. I'm keeping the body unchanged, because the helper's behaviour is fine.

This is part of a wider readability pass across the test project. Elsewhere a loop variable goes from `link` to `label`, repeated `Path.Combine(Temp, "KiemThe")` calls use the existing `named` local, and `Open()` goes from `internal` to `private protected`. `Open()` is still reachable here, probably through `LauncherTest`, so these tests still compile. No new test is needed. The existing two, the one that starts the game in its folder and the one where an unstartable game lands in the error box, should still pass exactly as before.